When free-form parameter keypoints are loaded from saved data, their X and Y values can come back altered. Setting a point's X is clamped against the neighbouring point, which still holds its old, not-yet-loaded X. Loaded keypoints should keep exactly the coordinates stored in the file.

The loader walks the keypoint records in 20-byte steps. For each record it reads X and Y, as floats when IsMM is set and as ints otherwise, then the line type and K, and writes them into the existing FreeParamsKeyPoint objects. The X setter probably clamps the value against the adjacent keypoints. During load the next keypoint still holds its previous X, so a valid stored X can be pushed to a stale bound. The saved layout then comes back distorted. I plan to set IsFreeEdit to true on the keypoint just before X and Y are written and reset it to false right after. That bypasses the clamp only for the load, and interactive edits keep it.

Loading the points in some other order doesn't help. Either neighbour can be stale, depending on whether the stored points moved left or right. The IsFreeEdit flag already exists outside this change, and the setter's check of it probably does too, so the setter needs a look. Y may be clamped the same way and should be checked too. I should also confirm that IsFreeEdit is always reset to false, including when a read fails partway. A test should load stored keypoints whose X values cross the old neighbours' values, in both mm and integer modes, and check the exact values. After the load, a normal X edit must still be clamped.